When the individual statistics request comes back with anything other than an OK status, or with no response at all, the busy indicator on that page stays on indefinitely. It should be cleared whenever the request returns, whatever the outcome, so the screen never looks stuck.

Right now the method awaits the "Estadisticas/Individuales" call and reads response.StatusCode directly. It only sets vgvm_viewModel.IsBusy to false inside the OK branch. If the status is anything else, the flag is never reset. A null response would throw on the status read before any reset happens. The inner null check comes too late to help. I plan to read the status with a null-conditional, so a null response simply fails the OK test. Then I move the reset out of the branch so it runs after every reply. The "No hay resultados" message and the list handling stay as they are.

I'm choosing an unconditional reset here, and not the page-rollback pattern used in the paged view models. This call doesn't page, so there is no page number to undo. The same fix goes into the other list view models that had the OK-only reset. A test should check that IsBusy ends up false for a non-OK status and for a null response.